Tests that start the full app through the test base class are flaky. After such a test ends, the disposal closes the shared repository connection and deletes the temporary data directory. The started app is still finishing its startup and network handling at that point, so that work can fail. Teardown should leave a started app's store and data folder alone. Tests that never start the app should still clean up as they do today.

Today `Dispose(bool)` on `AppTest` always does two things when disposing. It closes the `BaseRepositoryAsync` connection resolved as `IBaseRepositoryAsync`, waiting on `CloseAsync()`. After calling the base dispose it deletes `DataDirectory` and swallows only `IOException`. That works for tests that render components alone. When a test calls `MauiProgram.CreateMauiApp()` and creates a window, the app keeps its own work going after the test body returns, such as its start sequence and its network handler. Closing the connection or removing the folder under it can then throw or corrupt the next step. Awaiting all of that work from the test is probably not practical, because the test does not own it.

So I'll keep a private `appStarted` flag. I'll set it right after `CreateMauiApp()` succeeds and skip both the connection close and the directory delete when it is set. I'll add a comment on why. The cost is leftover temp folders under unique GUID names, which seems acceptable. Some related tests also need to await clicks through `InvokeAsync` and wait on assertions that depend on background work, rather than asserting at once. A check worth keeping is that app-starting tests no longer hit errors from a closed store or a missing folder after they finish.